The acquisition server adapter always connects to the remoting endpoint on a fixed port, 9920. If the acquisition service listens on another port, the client cannot reach it. The client should connect on whatever port the service actually uses, so the two never drift apart.

Right now the adapter builds its server address with a literal 9920 as the port, and "BrimerelFisher.Foundation.AcquisitionService" and "AcqServer" as the path segments. It then calls Activator.GetObject for IAcquisitionServer at that address. The service side picks its own port. Whenever that port changes, this literal silently goes stale, and GetObject hands back a proxy that fails only when first called. The fix is to read the port from one shared place, AcquisitionService.Port, so client and server agree by construction.

I'd rather not push the port into the client's config. That would just be a second copy that can drift the same way. AcquisitionService.Port probably also has to be exposed and used by the service when it registers its channel. That part still needs a look, along with whether its value stays 9920 so existing deployments keep working. A test should check that the address the adapter builds uses AcquisitionService.Port, not the old literal.